The code that marks a user's report as the default goes through a conversion on the report object that seems unnecessary and makes the line harder to read. We want this redundant cast gone, with the default-report behaviour left exactly as it is.

When a user filter is flagged `IsDefault`, the controller fetches the report data collection for the report's `ParametersObjectType` and wraps `userReportRecord.Report` in a `SysaVelReportDataContainer`. Before wrapping, it converts the report with `as BO.Report.ISysaVelReportData`. If the report's declared type probably already satisfies what the constructor accepts, that `as` does nothing useful. It also hides things. An `as` that fails gives null without any error, so a mismatch would reach `SetDefault` as a container wrapping null rather than show up at compile time. Passing `userReportRecord.Report` directly lets the compiler check the type.

I am doing the same kind of cleanup elsewhere, such as dropping the `(Guid)` cast on `_Id`. I am not changing any signature here. One thing I still need to check is whether `SysaVelReportDataContainer` has more than one constructor. If it does, the uncast argument could bind to a different overload. A test should set a report as default and then assert that the collection's default for that `ParametersObjectType` is a container wrapping the same report instance.